When the till number passed in carries a prefix above 100 (for example 205 for till 5), the turnover lookup filtered by till finds nothing, because only the stored value is reduced modulo 100. The total should count the same till no matter which numbering form the caller uses.

The turnover query sums ca_reel from entvte joined to magasin over the date range and shop code. When Caisse is not -1 it adds a filter comparing caisse % 100 to Caisse. So the column side drops its hundreds prefix but the parameter side does not. If a caller passes the full till number, say a value of 100 or more, the comparison can never match, the SUM comes back null, and the code falls back to the provided value. That hides the real figure.

The smallest fix is to apply % 100 to Caisse too, so both sides use the same reduced number. Normalising callers instead would mean checking every call site, and it is unclear that all of them agree. Values already below 100 act as before, and -1 still skips the filter because the check happens before the modulo. A test should check that 205 and 5 give the same sum for a shop, and that -1 still sums all tills.